The pre-call brief for a retailer builds a product list that compares current-year revenue against previous-year revenue. Products sold in only one of the two years sometimes go missing from that list, depending on which year has more products. Every product sold in either year should appear, with zero revenue for the year in which it had no sales. Without that, the brief understates the retailer's product history.

Right now the code picks an outer loop based on whether currentYearProducts.Count() is at least previousYearProducts.Count(). It walks the larger year and matches each name against the other year, adding a ProductSplit2014vs2013 row for each. A product that exists only in the smaller list never turns up in the outer loop, so it gets no row. The existing comment says so. Rather than rework both branches, I'll leave them alone and add two sweeps after them. One goes over currentYearProducts and one over previousYearProducts. Each adds a row for any Product_Name not already in productSplitList, with 0 for the missing year's revenue. Both years are swept, so it no longer matters which branch ran. I'll update the comment to describe the new behaviour. Each foreach re-runs its query, which adds more database round trips. The Any() checks are also quadratic in the number of products, but the lists are per-retailer and probably small.

The existing test seeds products A and B in the current year and A in the previous year. I'll add a product C with sales only in the previous year, for 300. Both years then have two products, so the current-year branch runs and C would have been dropped before. The test's expected list, ordered by name, becomes "1200 800", "500 0", "0 300". That pins down both the existing zero-fill case and the newly recovered row.